The StanForD 2010 schema classes have been regenerated, and their enumeration members now carry new names, such as the lowercase message and unit codes and long descriptive product-condition and limitation-result values. The product instruction code for version 3.0 still uses the old member names, so the project no longer compiles. The code needs to use the new names while keeping the same meaning when it builds a new instruction and reads product definitions. It also needs to write the same unit codes as the harvested-production message, so the two messages agree.

The product instruction handling for StanForD 2010 V3p0 works with the schema enumerations in three places. When it pads ProductDefinition entries with empty ClassifiedProductDefinitionProductInstructionType items, it defaults ProductCondition to ProductConditionType.Always. When it starts a new instruction, it sets messageType, areaUnit, diameterUnit, lengthUnit, weightUnit and volumeUnit to members like MessageCategoryType.ProductInstruction, AreaUnitType.Hectare and LengthUnitType.Meter. When it reads a definition, it switches on LimitationCategoryType, LimitationResultType and ProductConditionType to fill the project's own LimitationType, LimitationActionEnum and BuckingConditions values.

The regenerated schema classes renamed these members. The message type is now pin, and the units are short codes: ha, mm, cm, kg and m3. The product conditions are Buckalways, Buckbuttlogonly and Donotbuckbuttlog. The total-volume limitation category is Totalvolumem3perproduct. The two limitation results have long descriptive names: one says only manually bucked logs are allowed, and the other says manual bucking is forbidden as well. Every old reference breaks the build. The sibling code for V2p1 and the V3p0 harvested-production code have the same problem with MachineCategoryType, BarkFunctionCategoryType and the unit enums, so I am updating them together. The switch case just before the total-volume case, which sets LimitationAsVolume to true, may also refer to a renamed member, and I still need to check it.

I am keeping the mapping one-to-one. Always becomes Buckalways, Root_log_only becomes Buckbuttlogonly, and Never_on_root_log becomes Donotbuckbuttlog, and each still maps to the same BuckingConditions value. StopProduction becomes the "only manually bucked logs allowed" member, which still maps to LimitationActionEnum.StopProduction. StopProductionAndSet_0_Price becomes the "including manual bucking" member, which still maps to StopProductionAndSetZeroPrice. I considered adding a translation layer or comparing the serialized strings. That would hide the schema behind more code for no benefit, because the generated enums already hold the XML values. Renaming at the point of use keeps the switches readable.

The length unit needs care. For a fresh instruction I set lengthUnit to cm, not the old meter. The V3p0 harvested-production code in this same change also moves to cm, along with mm diameters and m3 volume, so both messages declare matching units. Because the unit is written into the file, any lengths this code writes must be in centimetres. The code that fills LengthDefinition and the length distribution probably needs a check for any assumption that values are in meters. Diameter stays in millimetres, and area, weight and volume keep the same meaning under their new spellings.

Other edge cases: the default branches in the switches stay as they are, so an unexpected enum value is still handled the way it is now. The padding paths, both the top-level one and the nested one inside the loop, need the same Buckalways default so that a padded product behaves the same whichever path created it. The version string stays "3.0".

A test should build a new product instruction, serialize it, and check that the attributes read pin, ha, mm, cm, kg and m3 with version 3.0. It should round-trip definitions for each product condition and both limitation results and check that they map to the expected BuckingConditions and LimitationActionEnum values. It should also check that a padded product definition comes back as BuckingConditions.Always.